A series only reaches the watched shelf once every one of its grouped entries is marked watched, so extras or side entries that are never played keep a finished show off that shelf. A series should count as watched once its main episodes are all watched.

Today the include check for a series requires groupedEntries.All(entry => GetProgressWatched(entry.Path)), with every grouped entry weighed equally. A group probably also contains entries that are not part of the main playback run, and those rarely get watched, so the series never qualifies. There is already a helper, IsMainSeriesPlaybackMember(path, metadata, library). I plan to filter the group down to main members with it and require those to be watched. Films keep the existing Any rule, and for them the filtered set is just the whole group.

The edge case is a series group where no entry counts as main, perhaps because metadata is missing. An empty filter would make All return true and wrongly include the series, so I fall back to the full group in that case. The Length > 0 guard stays as it is. The comment has to describe the new rule. Tests should cover three cases: a series with watched main episodes and unwatched extras gets included; a series with an unwatched main episode is excluded; and a group with no main members still needs every entry watched.